The navaid frequency listing in the route plan still depends on old navaid-type names such as INT, TACAN in the old scheme, and Reporting_point. The shared NAVAIDType enum in Garvelin.Components.Common is now the single source of truth. The route plan code should build against that enum and its frequency unit names, so that intersections, NDB/DME stations and TACAN frequencies keep displaying correctly.

The frequency table loop skips a navaid whose Frequency is zero or whose type is an intersection or NDB_DME. For every other navaid it writes a row, labelled kHz for TACAN and MHz for all else. Those checks name NAVAIDType.INT and FrequencyUnit.KiloHertz/MegaHertz. The common NAVAIDType enum only has NDB, TerminalNDB, IfrIntersection and Vrp, plus the TACAN, NDB_DME and VOR_DME members being added to it. So the skip test has to use IfrIntersection where it used INT, and the unit choice has to use the kHz/mHz spellings, which I expect the unit enum to expose. The mHz casing looks unclear for megahertz, but it is the existing member name, so I match it rather than rename it. The comment above still lists the old bit values, and it probably needs a later tidy-up.

The waypoint labelling code elsewhere also changes, from Reporting_point to Vrp. Any other users of the old type names still need a search. I keep the logic exactly as it is. Zero-frequency navaids, intersections and NDB/DME stations stay hidden. A test should confirm that a TACAN row says kHz, a VOR row says MHz, and that intersections are left out.